Employee users' edit rights on resources are not modelled today, so the resources service cannot decide per resource whether the current user may edit it. Edit rights should follow visibility and resource type: contacts follow their parent, and employees follow the user's employment settings.

Right now the import of the access business-model namespace in ResourcesService is commented out because nothing in the project declares that namespace. The profile patch handlers call this.PatchObject and pass _userSessionProvider in by hand. I am defining the access models in that namespace. A base model is editable by default. A no-access model is never editable. A contact is editable when it has no parent or its parent is editable. An employee is editable only when the user's employment in that company allows employee setup. With those in place, the import can be restored here and in the other file that needs it. The Enums import stays commented out.

At the same time I am switching the patch calls to PatchObject(request.Patch). It probably lives on the service base and gets the session itself, but I still need to confirm that. Tests should cover a contact with a null parent, a contact with a non-editable parent, and an employee whose company has no employment record for the user.